Restoring a saved workbook fails when the table's CondValue column is still typed double and already holds rows. The upgrade to a string column only works on an empty table; with data present, changing the column type throws, and the restore breaks. Existing condition values should come through as strings, in invariant-culture form, with the column keeping its name and position. Rows should keep their unchanged state so they are not marked as edits.

On every restore, the code looks for a CondValue column still typed as double and simply assigns dc.DataType = typeof(string). A DataColumn refuses a type change once the table has rows, so this works only for empty tables. When the table holds rows, I keep the direct assignment for the empty case and otherwise add a temporary string column, "CondValue_v13". I copy each row's value into it using Convert.ToString with CultureInfo.InvariantCulture, so a decimal separator does not depend on the user's locale. DBNull stays DBNull. Then I remove the old column, rename the new one to CondValue, and use SetOrdinal to put it back at the old ordinal so anything that reads by position still lines up. Deleted rows must be skipped, because reading them throws. A row that was Unchanged gets AcceptChanges after the copy, so the migration does not show up as a user edit. Added or Modified rows keep their state. While copying, I raise SuspendExcel so the writes do not push back into the sheet, and I lower it in a finally block.

These writes fire the column-changed handler. That handler raises SuspendDataRefresh but decrements it without protection. An exception there would leave refresh suspended forever, so I wrap the call in try/finally. A test should cover an empty table, a filled table with mixed row states and nulls, a non-invariant current culture, the final ordinal, and the final row states.